The project wizard generates add-in code whose base classes carry the old "ADX" prefix, such as ADXExcelAddin, ADXWordAddin and ADXOutlookModule, while the ObroVik.VSTO library names its types with the OBDELIX prefix. The wizard itself already looks up ObroVik.VSTO.OBDELIXAddinModule. As a result, new Excel, Word, Outlook, PowerPoint, Visio and InfoPath projects probably fail to compile against the library. Every generated base class should use the OBDELIX name that matches the library for that host, so a fresh project builds without hand edits. The explanatory comments should use the current names as well.

When the wizard builds a new add-in project, it fills a replacementsDictionary for the template. The host application is detected through appType. For Outlook, canonicalName is also checked for the string "application". Based on that, the wizard puts a $base_class$ value into the dictionary. Today those values are ADXOutlookModule, ADXOutlookAddin, ADXExcelAddin, ADXWordAddin, ADXPowerPointAddin, ADXVisioAddin and ADXInfoPathAddin. This logic appears in two nearly identical blocks in the file, one around line 447 and one around line 664. Each block has the same Outlook module/addin split and the same chain of hosts, so both need the same treatment.

The mismatch is visible inside this file. Where the wizard checks the referenced library, it calls _asm.GetType("ObroVik.VSTO.OBDELIXAddinModule", true, true), and it throws if that type is missing. The library's root type is therefore OBDELIXAddinModule. The per-host base classes are probably named the same way, as OBDELIXExcelAddin, OBDELIXOutlookModule and so on. A template that still emits ADXExcelAddin would then point to a type that does not exist, and the user's first build would fail. The comment near the class-name resolution code has the same stale name. It says "ADXAddinModule" becomes "ObroVik.VSTO.ADXAddinModule", and it should describe OBDELIXAddinModule.

The fix is a one-for-one rename of each emitted base-class string, keeping the host-specific suffix: Module or Addin for Outlook, and Addin for the others. I considered building the name from a shared prefix constant plus the host name. The existing code writes each literal out next to its $pia$, $app_class$ and $app_property$ values, though, and keeping that style makes each branch easy to read and compare. I am deliberately leaving helpers such as Globals.CompareADXStrings and IndexOfADXString alone. They are internal string utilities and never appear in generated code, so renaming them would widen the change with no effect on users.

On edge cases, the Outlook branch matters most. When canonicalName contains "application", the wizard clears $ribbon_support$ and uses the module class. Otherwise it uses the addin class with ribbon code. The IsRibbonSupported check can also rewrite Office.IRibbonExtensibility to ObroVik.VSTO.IRibbonExtensibility. That rewrite is unrelated to the prefix and stays as it is. Both Outlook variants need the new prefix in both blocks. Missing one would leave a single combination that still fails to build.

Other generators need the same change for the output to be consistent. A template-string path fills %SAFE_BASECLASS% with the same ADX names and also has an ADXWordModule case. Another language generator fills %SAFE_BASE_CLASS% with ADXMSProjectAddin for Project. Those all move to OBDELIX names too. The rest of the project, including the template files themselves, still needs a search for leftover ADX type names that reach generated code.

A test should run the wizard's replacement logic for each supported host, Excel, Word, Outlook as both module and addin, PowerPoint, Visio and InfoPath, through both code paths. It should assert that $base_class$ equals the expected OBDELIX name. A stronger check would resolve each emitted name with ObroVik.VSTO. prepended against the actual library assembly, the same way the wizard resolves OBDELIXAddinModule. That would catch any name that does not match a real type.